Charge configs can be looked up by category and name only as of the current time, and there is no way to ask what was in force on a given date. Billing for a past or future period must use the settings that applied then, including variants named with an "@" suffix.

Today the name-based `GetConfig(dbSession, category, name)` already forwards to `GetConfig(dbSession, category, name, DateTime.Now)`, so the time-aware overload is the one it relies on. I'm adding that overload. The name and category lookup then accepts any time and does not force the current moment. It builds on the existing category-and-time lookup, `GetConfig(dbSession, category, time)`, and filters the result, so the time-validity logic stays in one place and is not duplicated.

Matching has to take the exact name and also variants written as name@title or name@title@category. So I match on `c.Name == name` or a prefix of `name + "@"`. A plain `StartsWith(name)` would wrongly pull in unrelated configs whose names merely begin the same way.

A null name means no setting and returns an empty array, not an exception.

I haven't confirmed whether the category-and-time overload can return null. If it can, the `Where` call would throw, so that needs a look.

Tests should cover four cases: the exact-name match, an "@"-suffixed variant, a near-miss name that must be excluded, and null input.